The weekly sales chart code uses local variables whose names say nothing about what they hold. There is `_this` for the absolute week number worked out from the current month and week, and `_b` for the per-week "entry" flag that is passed into each chart data point. These names make the week-rollover logic and the chart-filling loop hard to follow and easy to misread, and `_this` looks too much like the `this` keyword. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The method reads `currentMonth` and `currentWeek` from the globals table and combines them as `(month - 1) * 4 + week` into a single week index held in `_this`. That index decides the rollover: when it equals 1, `lastWeek` becomes 48 and the loop over weeks 1 to 48 runs. Otherwise `lastWeek` is the index minus one. The index also builds `_entryName` as "week" plus the number. Later, a loop over weeks 1 to 48 reads the boolean "entry" column into `_b` and passes it as the third argument of every `Data` added to the four series `ch`, `cs`, `ct` and `cd`.

The problem is only readability. `_this` is a leading-underscore name that sits right next to the `this` keyword, and it does not say that it is a week number. `_b` says nothing about what the flag means. I'll rename them to `thisWeek` and `hasEntry`. That matches the existing `lastWeek` and describes the "entry" column. I'm keeping the other underscore temporaries such as `_valI`, `_valI1`, `_valB` and `_entryName` as they are. They have wider use in the class or method, and renaming them would widen the change for little gain.

Both variables are method locals. Every place they are used falls inside the two regions I'm touching: the comparison with 1, the `lastWeek` subtraction, the entry-name concatenation, and the four `Data` constructors. I need to make sure no reference is missed, or the code won't compile. I also need to check that neither new name clashes with a field or another local in scope. No test should change its expectations. The week-1 reset to 48, the "weekN" entry names and the chart values stay the same.